In story mode, switching to the zoomed-out level scroll shows an empty panel: no levels are listed, and picking one does nothing. It should show one small entry for every level reached so far, meaning each completed level plus the next unplayed one. Picking an entry should return to the full-screen scroll, centred on that level, so players can jump quickly between levels.

Right now SelectLevelScroll is a bare MonoBehaviour. SetUp throws away its callback, Refresh is empty, and FadeIn does nothing. SnapToElement and FadeOut just run their callbacks straight away, and CalculateNearestToMiddle always returns 0. So the zoomed view never has content. My plan is to make it a SwipeScrollHorizontal that reports false from IsFullscreenAndSnap, and to fill it with FullScreenLevelScrollElement instances sized down to 300 by 300. Each element gets its index and the stored callback. The level reached is the first level whose score is 0; if there is none, every level counts. Refresh keeps a running levelCount, so a later call only appends the newly unlocked levels. Fading goes through a CanvasGroup using unscaled time, so it still works while paused. SnapToElementInstant, CalculateNearestToMiddle and unlockScroll will no longer be defined here, so I need to check that the base class provides whatever callers still use.

The test scene builder must also start selectLevelScroll hidden, like the other panels. The test should give the first three levels a score and then switch scrolls. It waits until switchingScrolls clears, then expects exactly four entries. It clicks index 2 and asserts that the full-screen scroll comes back, the zoomed scroll is hidden, and the nearest-to-middle index is 2.